The price-book template export picks a caption for each of the thirteen value columns, Val1 through Val13. It uses the preference field's text when that text is not blank, and the column's own name otherwise. That rule is copied thirteen times. Each copy also looks the field up twice. Any fix or tweak to the rule has to be made in thirteen places, and a missed one would quietly give one column different captions. I want the rule in one place, and every caption must come out exactly as it does today, for both buying and selling price books.

Inside the switch over column names, each case from "Val1" to "Val13" first sets FieldId from bPriceBookType. Buying uses 2N+6 and selling uses 2N+5, as the existing comment says. Each case then does the same thing. It filters objFields for p.ID == FieldId, takes Tag with FirstOrDefault, and passes it through Convert.ToString and Trim to test for blank. If it isn't blank, it runs the whole query again with First to get the caption. Otherwise it falls back to the literal column name. Only FieldId, the fallback literal and the valN list passed to TemplateFields differ between cases.

The need is maintenance. The rule is duplicated thirteen times, and each copy queries twice. Nothing is wrong with the output today. But a change to the caption rule means editing every case identically, and the repeated query is wasted work. The second query, with First, can only run once FirstOrDefault has found a matching element, so it returns the same Tag the test already saw. Looking it up once and reusing the string therefore changes nothing.

I'll add a private static helper, GetValueColumnCaption, that takes objFields, the field id and the fallback column name. It fetches the Tag once, converts it to a string, and returns it if the trimmed text is not empty, else the fallback. Each case then reduces to computing FieldId, calling the helper, and adding the TemplateFields entry. I could go further and derive FieldId from the column number, since the 2N+6/2N+5 pattern is regular. But that would also mean picking the right valN list by index, which is a bigger restructuring of the switch. It would also hide the explicit per-column ids the comments document. Keeping the switch and pulling out only the repeated rule is the smallest change that removes the duplication.

The parameter type I give the helper for objFields, List<IdNamePair>, has to match whatever objFields really is in this method. That still needs a look, and if it differs the signature must follow it. The same goes for Tag's type. If Tag is a string and no field matches, Convert.ToString of a null string yields null, and Trim would throw. That matches the current behaviour, which calls Trim on the same expression, so I am not changing it here. If Tag is an object, Convert.ToString gives an empty string and the fallback applies.

Behaviour must stay identical. The returned caption is the untrimmed text, as now, so a caption with surrounding spaces keeps them. Only the blank test trims. A whitespace-only caption still falls back to the column name. Nothing outside this method should need changing, because the helper is private and the TemplateFields entries are built the same way.

Tests should check that a non-blank Tag becomes the Name for a given column. A blank or whitespace-only Tag should yield "ValN". A padded caption should keep its padding. Buying and selling should read the expected ids, for example 8 versus 7 for Val1 and 32 versus 31 for Val13. The Values for each entry should still come from the matching valN list.